Localized title and keyword lookup returns the wrong language. A project with no entry in the requested language, such as "de", gets no fallback. Requests for "", "en" or "hu" take the first entry whatever its language. Missing languages should fall back to "", then "en", then "hu". Serialized titles should still be found per language.

The fallback loops in RenderPlayerMenuProjectData (titles and keywords) and in RenderPlayerMenuSyntheticCategoryData compare the fallback locale with langId, not with the entry's id. When langId is itself one of the fallback locales, every entry matches and the first one wins. For any other langId the fallback never matches at all. The fix is to compare each entry's id against locales[j], and the same in the synthetic category's languages loop. The keyword comment needs updating to describe the corrected order.

Fixing the fallback exposes a problem in GetTitleText. Titles found through the serialized data are appended locally under langId. After an "en" call, a later "hu" request would fall back to that cached English title and never reach the serialized Hungarian one. So when serializedData is set, I pass GetTitle only the local titles whose id equals langId, and keep the full list otherwise. The tests should check that "de" falls back to the English title and keywords, and that the serialized "en" and "hu" titles both resolve correctly in sequence.